The channel-list helpers in the SELLANO form are hard to read because their local counters and return values are named num, num3 and num4. This applies to both RefreshSymbList overloads (ListBox and ComboBox) and to the header-line routine that fills a list from the selected mag-base file. From those names, a reader cannot tell which loop walks the database items, which one walks the preset selections, and what index the method returns. Rename these locals so each one's role is obvious. The behaviour of every method must stay exactly the same, and nothing outside these methods should be affected.

Right now the ListBox version of RefreshSymbList declares num = -1 along with num3 and num4. num3 is the index used twice over clst: first to fill the list while skipping X/Y entries, then again inside the selection pass. num4 steps through selStr. num records the last clst index that matched a selected string, and that value is what the method returns. The ComboBox overload uses num to hold the position within lb.Items of the channel that matches strchannel lowercased. It returns that value and also assigns it to SelectedIndex when it is above -1. The header-line routine uses num3, starting at -1, to hold the channum whose entry in arr equals strchannel, and returns it.

There is no functional defect here. The problem is that the names say nothing, so a reader has to trace every use to learn what the returned int means. In the ListBox overload, near-identical generic names (num and num3) are used for a result and an item index, which makes a bug easy to introduce during maintenance. I plan to name the names after their roles. iItem is the index into clst. iSel is the index into selStr. iMatch is the matched index that RefreshSymbList returns in both overloads. In the header routine, the returned value becomes iSelected, because there it is the channel that should end up selected.

I am keeping this to a pure rename. I am deliberately not restructuring anything. The while loop over selStr could become a for loop, and the inner break only leaves the clst loop, so a later selStr entry can still overwrite the match. Changing either of those would alter which index is returned when selStr contains several strings, so I am leaving the loop structure and the break untouched. Declarations stay where they are, including declaring iItem and iSel at the top of the method without initialising them, so definite-assignment behaviour is unchanged.

The edge cases mostly concern the -1 sentinel. On the early return after the site database fails to open, iMatch still holds -1. The ComboBox overload still guards SelectedIndex with iMatch > -1. The header routine still returns -1 when no header channel matches or nothing is selected in lbmagbaseFile. I need every occurrence renamed consistently, especially the several uses of iItem across the two loops of the ListBox overload. If I miss one, the name would resolve to something else or fail to compile. I also need to check that none of the new names shadow a field or another local in these methods.

Nothing else has to change. These are private methods and their locals are invisible to callers. The signatures, return types and return values are identical, so callers probably need no review beyond a successful build. The XML doc comments above the methods describe behaviour, not variable names, so they can stay as they are.

A test should pin down that behaviour is preserved. For the ListBox overload, the selection pass should produce the same returned index and the same SelectedIndex for a given clst and selStr, including when selStr has several entries and the last matching one wins. For the ComboBox overload, it should return -1 when strchannel is absent and leave the selection alone in that case. It should return the lowercased match's position when strchannel is present, with an empty first item added or not. The header routine should return the matching channum or -1 as before.